After the inspection results, technicians never reach the sticker printing screen. The results screen always closes and saves the workflow, so no sticker is offered even when one applies. The sticker logic also keys off inspection types that do not match what technicians choose: periodic, repair, quick repair, initial and quick initial. As a result, colour and sticker-number prefix come out wrong. Periodic should give prefix 1, the repair types 2 and the initial types 3, with conformity choosing between the paired colours. When a sticker applies, the sticker screen should follow the results. When only the blue fallback applies, the results screen should stay final.

Right now the sticker view model's `ShouldDisplay` returns false unconditionally, so the screen is skipped. On the other side, the results view model declares `IsFinalViewModel => true` and always builds a `FinalFooterViewModel`, so the flow ends there. Even if the screen were shown, the colour properties and the sticker-number builder switch on `EncryptionOnly`, `Full`, `Partial`, `ClassI` and `TypeMI`. Those don't correspond to the periodic, repair and initial inspection types the technician actually selects. So the colour would probably fall through to blue and the number would get the "-" prefix, which `IsStickerValid` always rejects.

The fix has two parts. In this view model I'll remap every place that reads `InspectionData.InspectionType`. `PeriodicInspection` takes the pair that differs only by `IsNonConform` and gets prefix 1. `Repair` and `QuickRepair` both get prefix 2, and `InitialInspection` and `QuickInitialInspection` both get prefix 3. Those last two groups each keep their existing colour property, which checks for the non-conforming flag being false. I'll leave the "-" default for unknown types, since it correctly keeps such a number from validating. Then `ShouldDisplay` becomes `StickerType != StickerType.Blue`, because blue is the fallback that means no sticker. I'm not adding a separate flag for this: deriving it from `StickerType` keeps a single source of truth for whether a sticker exists.

The results side has to agree. `IsFinalViewModel` becomes `!AnySticker`, and the footer becomes a plain `FooterViewModel` when a sticker applies, so the user moves forward rather than closing. The risk is that `AnySticker` and `StickerType != Blue` disagree. That would give either a dead end, with a non-final results screen followed by a hidden sticker screen, or a lost sticker. I need to check how `AnySticker` is computed and make sure it uses the same type-to-colour mapping.

Saving moved too. Previously the final footer on results saved the certificate. Now, when a sticker applies, the sticker screen is the last one and has to save. I still need to look at whether the sticker view model reports itself as final and carries a final footer. Ordering matters as well: `IsNonConform` is set in `OnEntering` of results before the footer is chosen. The sticker colours read `IsNonConform`, so they'll be correct as long as the sticker screen is evaluated after results. The enum members used here also need checking to confirm they exist with these names.

Tests should cover each inspection type with both conformity values, checking the colour and the leading digit of the sticker number: 1 for periodic, 2 for either repair, 3 for either initial. An unknown type should give a "-" prefix and fail `IsStickerValid`. `ShouldDisplay` should be false exactly when the type is blue. On results, `IsFinalViewModel` and the footer type should flip with `AnySticker`.